When the user opens the leaderboard before the server has answered, a connecting screen appears. It should always close once the answer arrives, whatever the result. Today only some outcomes close it, so other responses can leave the user stuck behind it.

Right now the leaderboard callback switches on the response. The success branch sets leaderboardStatus to 1 and calls LoadValuesFromLeaderboard. The default branch logs a network error and sets the status to -1. Each of these two branches carries its own copy of the check on isShowingConnectingForLeaderboard, which clears the flag and calls GM_UILoadingScreenController.HideLoadingScreen. Any other case in that switch, which probably exists above these two, has no such copy and leaves the screen up. Copying the block into every case would fix today's cases, but the next new case could miss it again.

So I will move the check out of the cases to just after the switch, inside the callback. It then runs once for every outcome, and the comment will say that. The status values and the loading of leaderboard data stay as they are. One edge case: if the user never opened the leaderboard early, the flag is false and nothing is hidden, which is still correct.

A test should open the leaderboard before any reply, then feed each kind of response. For each one it should check that the flag is reset and the loading screen is hidden exactly once. It should also check that nothing is hidden when the flag was never set.